The report grids with a "select all" checkbox behave badly, and so do their Excel exports. Ticking select-all inverts each row instead of ticking it, so rows the user had already ticked by hand become unticked. Exporting adds ".xlsx" to the name from the save dialog even when the name already ends in that extension, so files end up named like "report.xlsx.xlsx". In the saved workbook, every cell carries the same cell reference, and the cell types do not match how the values are stored, so the sheets are not laid out properly. Select-all should set every row to match the header box. The saved file should keep the name the user chose. Every cell should land in its own column and row.

In the select-all handler, each row's checkbox gets the negation of its current value, and a null value counts as unticked. So a row that was already ticked ends up unticked, and select-all acts as an invert. The handler already has chkSelectall right there. The fix is to copy chkSelectall.Checked into each row. Then ticking the header ticks every row, unticking it clears every row, and rows ticked by hand stay ticked. Several sibling report controls have the same inverting loop, and they need the same one-line change.

The export takes saveFileDialog.FileName as it is and appends ".xlsx". exceldata then reopens docName + ".xlsx". I strip the existing extension with Path.ChangeExtension(..., null) rather than trimming only a trailing ".xlsx". That still leaves a bare base name, so both places keep building the same path from the same suffix, and the comment explaining that coupling stays true. Any other extension the user types is replaced too. The other exporters need the same change, because they build their paths the same way.

The cell problem is that every header cell and every data cell gets columnheadname[0] as its CellReference, so all of them claim the same address. They also use CellValues.InlineString while setting a CellValue, which is the plain-string form, so I switch them to CellValues.String. For the reference, I compute the column letter as 'A' plus the number of cells already in the row. For the row number, header cells get "1" and data cells get sheetData's child count plus one. That only works if each row is appended to sheetData after its cells are built, which I need to confirm in exceldata. It also produces single-letter columns only, so a grid with more than 26 visible columns would give wrong references, and I should check how many columns these grids can have. A null cell value still throws during export, and that path stays as it is.

A test should tick one row by hand, then toggle select-all on and off, and check every row afterwards. It should save as "report.xlsx" and check that exactly that file exists. It should then open the workbook and confirm the header cells are A1, B1 and so on, that data rows follow in order, and that the values are readable strings.